Callers of the quantity helpers in the Utils namespace have to write MengenUtils.IsMengeBestaetigungspflichtig(menge) or MengenUtils.IsMengeEqualTo(a, b) every time. I want these checks readable directly on a double, as in menge.IsMengeEqualTo(value), without breaking the existing static calls.

IsMengeBestaetigungspflichtig and IsMengeEqualTo are plain static methods taking a double. Per their comments, they treat any quantity other than exactly 1 (including 0 and negatives) as needing confirmation, and they compare two quantities with double.Epsilon as tolerance, which is effectively exact equality. Nothing about that logic needs to change. The issue is only how they are called. Adding the this modifier to the first parameter turns both into extension methods on double. Because C# still allows calling extension methods as ordinary statics, the existing MengenUtils.IsMenge... calls keep compiling. This is the cheaper option compared with a wrapper type or new instance methods.

This only works if the containing class is a static, non-nested, non-generic class. That probably holds, but it still needs a look. IsMengeDecimal is left as it is for now. A test should check that both call styles give the same results: 1 does not need confirmation, 0 does, and 3 equals 3.